Several methods in the shop view use throwaway local names such as `Mct`, `Gb`, `mz` and `xx`, which make the purchase and button-setup code hard to follow. `CreatShopUnit` also takes a parameter called `EnumType` that is really a position, not an item type, which misleads anyone reading how `interVaule` gets set. I want these names to describe what they hold, so the shop code is easier to review and maintain. Nothing the shop does should change: button setup, the cash purchase path and unit creation must behave exactly as they do now.

Today `AddButtEvent` fetches a `ShopButt` into `Mct` and calls `SetButEnum` with the cast `ItemType`. `BuyPickItem` gets the `ShopVeiw` component into `Gb`, reads its `PickItem`, and for the cash case (`mItemCast_Type == 1`) builds a `POST_RECORD` named `mz` and hands it to `MakeOder`. `MakeOder` gets a `PosHttpClient_ss` into `xx` and starts the `POST_Rrcord` coroutine. None of these names say what the value is. In `CreatShopUnit`, the third argument is called `EnumType`, but its only use here is `interVaule = EnumType + 1`, which reads like a slot number, not an enum value.

The fix is renaming only: `Butt` for the button script, `View` for the shop view component, `Record` for the order record, `HttpClient` for the HTTP helper, and `Index` for the `CreatShopUnit` parameter. I am keeping the public method names (`MakeOder`, `CreatShopUnit`, `POST_Rrcord` and the others) even though some are misspelled. Callers elsewhere, and possibly string-based dispatch like `SendFunName = "OnShopButton"`, probably depend on them, so renaming them would widen the change well past a readability cleanup.

Local renames cannot affect other files. Renaming a parameter can, though, if any caller passes `EnumType:` as a named argument. I still need to search the project for that before settling on `Index`. I also want to confirm that `View` does not shadow a field or type that the rest of `BuyPickItem` relies on, since the class has other members not covered here. `MallInScline` and `Temp` keep their current names. The `else` branch of the purchase path stays as it is.

Because behaviour must not change, a test should check the existing outcomes. After `CreatShopUnit` runs with a given third argument, `interVaule` should equal that argument plus one. `AddButtEvent` should still set the matching `ItemType` on the button. In the cash branch, `BuyPickItem` should still pass a record built from the same fields to the same endpoint. A clean compile plus these checks should show that the rename is purely cosmetic.